Every event system spells out its reactive trigger with explicit generic arguments and a hand-built one-element trigger array. That makes each GetTrigger noisy and hard to scan. I want the triggers written in the shortest readable form, with exactly the same firing behaviour as today.

Right now AnyVibrationEnabledRemovedEventSystem.GetTrigger calls CreateCollector<AppEntity> with a new TriggerOnEvent<AppEntity>[] holding one Removed<AppEntity>(AppMatcher.VibrationEnabled). The type arguments can be inferred from the context and the matcher. The array wrapper is probably redundant because CreateCollector likely takes its triggers as params or has a single-trigger overload. That still needs a look in Entitas before I rely on it. So I drop the explicit generics and the array and pass Removed(AppMatcher.VibrationEnabled) directly. The trigger stays a removal on VibrationEnabled, and Filter and Execute keep the behaviour they have now.

The other event systems, both App and Game, use the same pattern, including Added triggers for Tile, Position3, Folded, TopModal and Destroyed. I change them all the same way so the code stays consistent. One edge case is inference: it only works if each matcher is typed IMatcher of the right entity type. The compiler catches that if it fails. A test should confirm that removing and re-adding components still produces the same listener notifications as before.